In the vacation report code, the local variable that holds the SqlDataAdapter is named SqlTable. The name reads like a table or a type, not an adapter, and it misleads anyone reading or maintaining the query-loading code. I want the variable renamed to describe what it actually is, with the report behaving exactly as it does now.

The method builds a long SQL string, Qry, that joins employees, positions and an Attendance_Tbl subquery grouped per employee, period and status. It creates a SqlDataAdapter over Qry and sqlConn, binds @Year to YearCombo.Text, fills ds.Tables["DataTable2"] and sets that table as gridControl1's DataSource. The adapter lives in a local called SqlTable. That is PascalCase, like a type name, and it describes a table when the object is an adapter. Readers may think it is a DataTable, or take it for a class.

I rename it to a camelCase name that says what it is, sqlAdapter, and change its three uses: the SelectCommand parameter, the Fill call and the declaration. The query text, the parameter name and the target table stay the same, so results are unchanged. The variable is local, so nothing else in the project should refer to it. Adding a using block or changing how the query is built would be separate work and is not part of this rename. The only check needed is that it compiles and the grid still fills for a chosen year.